Under Mono, loading the configuration from the registry loses data. The main keys under the root come back in lower case, so General, Services and RuleSets are not recognised and get skipped, both when loading and when saving. The general settings read after the licence step also come back empty. The registry mode should load and save the same configuration on Mono as it does on Windows. A configuration stored there should read back unchanged, including every general value and the stored configuration version.

Today the loader loops over the root's subkey names and switches on each name exactly, with case labels "General", "Services" and "RuleSets". The save path has the same switch before it calls CreateSubKey. Mono hands the names back in lower case, so no label matches and whole sections are silently ignored. The Windows registry compares key names without regard to case. I want the switch to behave the same way. I could lower-case the name and rewrite the labels, but I would rather map the name to its canonical spelling with Array.Find and an OrdinalIgnoreCase comparison, and switch on that result. The labels stay readable, OpenSubKey and CreateSubKey still receive the real name szMainSubKey, and an unknown key maps to null, which matches no label just as before.

The second problem is ordering inside the "General" case. SetLicenseVariables runs straight after the licence entry is loaded. It opens and closes the General key itself, and on Mono closing it empties the values of every other open handle to that key, including myGeneralKey. Everything read after that call sees nothing: General.General, the later entries, and the nConfigVersion read through GetRegistryIntValue. The licence data is already in myLicense, so I can move the call to just before the break, after all reads from myGeneralKey. I'll leave a comment saying why it sits there. Other code that opens this key while a handle is held probably needs a look too.

A test should use the registry access mode (iAccessMode 0), store a full sample configuration, and load it back. It should pin down that services, rule sets and the general values, including the config version, return unchanged.